The colour picker's flag that makes PickColorChanged ignore its first call has an unclear name, _Mausl, which says nothing about what it does. Renaming it to something self-describing would let readers follow the first-call skip without tracing the logic. Behaviour must stay the same.

Right now PickColorChanged checks _Mausl. The flag starts false, so the first call only sets it to true and leaves _currentColor and _pickLbBackground alone. Every later call stores the colour and builds a new SolidColorBrush from it. The summary comment already says this, but the field name is unclear and only the comment explains it. I'll rename it to _firstChangeSkipped. That reads correctly in both places: the guard says "once the first change has been skipped, apply the colour", and the else branch records that the skip has happened. I'm not inverting the flag or switching to a counter, because either one would change the logic, and this should be a pure rename.

The field is private, so only the references in this class need updating, though I'll still search the file for any other use. The same cleanup touches _temp in the countdown dialog and tgdfu in the device enumeration. A test should confirm that the first call leaves the starting colour in place and that the second call updates it.